The view tests are flaky because a window left open by an earlier test can keep holding input through UICamera's tag-based event filter. Later clicks in an unrelated test then get dropped. Each test should start from an empty filter so it sees clicks normally, and whatever filter state was there before the test should come back once it finishes.

Scene() builds a fresh UI Root with a UIRoot and a UIPanel, plus an overlay for windows and popup lists. The matching teardown only calls DestroyImmediate on the objects it created. Neither touches UICamera.filterEventNotifyByTag, which is static and outlives those GameObjects. If a window from an earlier test is still holding the input, it has probably left tags in that list. The synthetic Click calls in later tests are then filtered out, so results depend on test order. I'm not destroying windows globally or hunting down whoever added the tags. Instead I snapshot the list into a static s_Filter, clear it in Scene(), and put the snapshot back in teardown with Clear plus AddRange.

Restoring the old state, rather than just clearing it, means any non-test code or fixture that relies on the filter sees it unchanged afterward. The snapshot is one static field, so this assumes Scene and teardown are always called in pairs and never nested. A worthwhile test would add a tag before Scene(), click a button in the fresh scene and check that the click still reaches it, then confirm the tag is back after teardown.